In the matching code, the method that checks whether two match definitions share a field for a common datasource uses the cryptic local names `tt`, `t` and `ss`. That makes the comparison hard to follow and easy to get wrong. Rename them so the logic reads clearly, without changing any behaviour.

The loop walks `_namesOfDatasourcesOnFields`, where the key is a datasource name and the value is a field name. For each entry it asks `matchDefinitionSingle.GetMappedFieldName` for the other definition's field on that same datasource. If that mapping is found and the two field names are equal under `CurrentCultureIgnoreCase`, it sets `common` and breaks. Nothing is wrong with that logic. The trouble is that `tt`, `t` and `ss` hide which value is which, so a reader has to work out the key/value roles again every time. I'm renaming them to `fieldName`, `dataSourceName` and `otherFieldName`, which match the comment already above the comparison.

This is a pure rename. I'm keeping `fieldName` declared outside the loop as it is now, so the change stays small, even though moving it inside would be tidier. All the renames are locals, so nothing outside the method needs to change. No new test is needed, but any existing tests of this common-field check should still pass unchanged. That includes the case where a datasource is mapped in only one definition, which is skipped, and field names that differ only in case, which count as equal.